The constructors of BandPass, like those of its sibling filter classes, use a local success flag named VCL_VCL_CreateSuccessfull. The doubled prefix and the misspelling make the guard-and-dispose pattern harder to read and search for. The flag should get a short, correctly spelled name, used the same way across all filter classes. Constructor behaviour must not change.

Each of the three BandPass constructors (the bool FormInitSection one, the IComponent root one, and the parameterless one) does the same thing. It sets a local flag to false and calls _VCL_InitializeDefaults inside a try. It sets the flag to true only if that call returns, and in the finally it calls base.Dispose(true) when the flag is still false, so a half-built component gets cleaned up. The logic is sound. The only problem is the identifier, VCL_VCL_CreateSuccessfull, which is redundant and misspelled. I'll rename it to constructed, which says exactly what the flag means.

I'm not pulling the pattern into a shared helper. Each constructor has to dispose through its own base call, and keeping it inline makes the rename a purely local change with no change in behaviour. The same rename has to go into BandStop, BandFilter, SimpleFilter, CommonIirFilter and ApplyWindow so the pattern looks the same everywhere. Other filter classes probably need it too, and I'll search the project for any leftover uses of the old name. Tests should confirm that construction still succeeds through all three constructors. They should also confirm that base.Dispose(true) still runs when _VCL_InitializeDefaults throws.